When the optimizer checks which client risk profiles the averaged portfolio is compatible with, the volatility limit test and the VaR test do not use the averaged portfolio. They read return and volatility from a cell of the details grid. The profile verdicts can then describe some other portfolio than the averaged one whose figures appear on screen. The checks should take the averaged portfolio's own return and volatility, the same values shown in its average return and volatility fields. A user who sees the averaged figures should get a verdict that matches them.

Right now the profile compatibility section in Optimization gets its inputs from GridDetails. Rule 2 takes the volatility from cell Item(1, 1). It strips the "%", divides by 100 and compares the result with each profile's SigmaMax, which goes through the same conversion. Equality passes. The VaR block takes the same cell for volatility and Item(1, 0) for return. It turns the yearly volatility into a weekly one with PortfolioFunctions.SigmaBasedChangedIID from "1y" to "1w" and stores the results in Prof1Sgm and Prof1Ret, which serve all seven profiles. The comment there even says these values do not come from the averaged portfolio computed above. That is the bug: the averaged portfolio's figures are already in TxtAvgRet and TxtAvgVol, but the rules ignore them and judge whatever sits in that grid cell.

The fix is to read the two text boxes instead of the grid cells, and to keep the rest as it is. The "%" stripping, the division by 100, the less-than-or-equal comparison against SigmaMax and the 1y-to-1w conversion all stay the same. I prefer this to recomputing the average's return and volatility inside the rule code. The text boxes are what the user sees, so the verdict and the displayed figures cannot drift apart. A second computation could also round differently from the first.

One thing I have to confirm is that TxtAvgVol holds a yearly volatility in percent, formatted like the grid cell was. SigmaBasedChangedIID is told the input is "1y". If the box held a weekly figure, the VaR test would scale it wrongly without any error. TxtAvgRet likewise has to be a percent that the VaR calculation can treat as a fraction once divided by 100, with the same horizon the grid return had. I will check where these boxes are filled and what format string is used. I will also check that the text parses under the culture the app runs in, since a thousands separator or a different decimal mark would break CDbl. ConfLevel stays in percent units ("99%" becomes 99), and I am not touching that.

Edge cases: if the boxes are empty because the averaged portfolio has not been computed yet, CDbl will throw, as it would have on an empty grid cell. I will look at whether this code path can run before the average exists. The volatility comparison's behaviour at the boundary does not change. A profile whose Rule2ON is exactly "N" still counts as passed, whatever volatility is read.

Apart from the reads, the comments have to change. The one above Rule 2 should say the volatility comes from TxtAvgVol. The one above the VaR block should say return and volatility are the averaged portfolio's and come from TxtAvgRet and TxtAvgVol, not that they deliberately come from elsewhere. I will also check whether any other rule in the same routine, such as return-based checks, still reads GridDetails when it should read the average. That needs a look before I call this done.

A test should open Optimization with markets whose saved forecasts are known. It should pick assets, run the frontier and build an averaged portfolio whose volatility differs clearly from the grid row at index 1. Then it should assert that each profile's volatility and VaR verdict follows the averaged figures. The case that proves the fix is a SigmaMax set between the grid cell's volatility and the average's, so the two sources give opposite answers. The test should also pin the equality boundary and a profile with Rule2ON set to "N".